Selective export reads the table file wrongly when the file is written on one line: the table names come out shifted or skipped. A missing SchemaName or Name silently takes a value from a later table. A malformed file only prints a message and the export still runs. Every layout of a valid file should yield exactly its tables, and a bad file should stop the job.

GetTableNames finds each TableName and then calls ReadToFollowing for SchemaName and for Name. ReadToFollowing searches the whole rest of the document, not just the current TableName. ReadElementContentAsString leaves the reader on the node right after the SchemaName end tag. With indented files that node is whitespace, so the search for Name happens to land on the right element. With a file on one line, the reader already sits on the Name start tag. ReadToFollowing moves past it, so Customers is skipped and the Name of the next table is read instead. A missing child also silently borrows from a later table. On top of that, the catch for XmlException prints the message and swallows it, so the job goes on with partial or wrong names.

I will keep both reads inside the element. ReadToDescendant finds SchemaName. For Name, I use the current node if it is already the Name start tag, and otherwise look among the following siblings. When a child is missing, the read should then probably fail with an XmlException rather than reach into a later table. The catch keeps its hint about the sample file but rethrows, so the job stops. The doc comment needs rewriting to match. The test should become a theory that runs the same two-table file indented and on one line, and both must send dbo.Customers and Sales.Orders.